The message-bus calls that follow an editor selection change use names that do not say what they trigger. The same notification goes under several different names across tools. I want one clear, consistent set of names so callers read correctly and the events are easier to follow.

In this selection handler, after invalidating and refreshing the active editor's renderer, the code calls InvalidateNodes, then InvalidateLinearObjects with an InvalidateLoadsEventArgs whose InvalidateLoads is false, then InvalidateSlabs. These names describe geometry invalidation, but the calls appear to act as notifications. The argument type alone shows that the linear-objects call is really about loads. Elsewhere the same kinds of calls appear as Publish, FireInvalidateLoads, EditorFinished, NotifyToolCancelled, CancelActiveTool and one unclear name. The hub method taking InvalidateLoadsEventArgs is even called OnEditorStiffenersSelectionChanged.

I would rename rather than add wrappers over the old names, so that each notification has exactly one name. Here that means OnEditorNodesSelectionChanged, InvalidateLoads and RefreshToolbar. I keep the call order, the InvalidateLoads = false argument and its comment, so behaviour stays the same. IWallEditorEvents, its implementations and every other caller must follow, and the compiler will flag any I miss. A test should check that each renamed call still raises the same event with the same arguments, in particular that loads are not invalidated here.